Every caller that reads `Seb.GetBoundingRect()` into a `short[]` stops compiling because the method now returns `int[]`. The chip-model preview in this form, which clips the model to the event frame's bounds, has to build again without any change to what gets drawn.

Here the item preview reads `resEvents_[eventIndex].seb[1].GetBoundingRect()` into a `short[]`. It then pushes a clip inset by 3 px on each side, with width and height shrunk by 6. The return type is becoming `int[]`, probably to avoid narrowing and overflow. The local therefore no longer compiles, since an `int[]` cannot be assigned to `short[]`. The arithmetic already happens in `int` and is cast to `float` for `PushClip`, so retyping the local to `int[]` changes no values. I could wrap the call in a conversion back to `short`, but that would put back the narrowing the new return type removes.

The same retyping has to happen at every other `GetBoundingRect()` call site across the forms, including `DrawButton` and the race entry and dev-car drawing. A search for any remaining `short[]` receivers is still needed. A test should confirm that the clip rectangle for a category 12 item matches the previous inset bounds.